During installation the domain statistics databases are always backed up before they are upgraded, and the caller has no way to skip this. The installer should decide whether a backup happens, for example to avoid the extra time and disk space when a backup is not needed.

Today `UpdateDomainStatisticsDatabasesDuringInstallation` clears `_backupDatabases`, walks the domain names and calls `EnsureDbUpToDate(domainName, databaseExists, true)`. The backup flag is hard-coded, so every install backs up every domain statistics database. I will give the method a `backUpDatabase` argument and pass it straight through. The `IDomainStatisticsSqlDbManager` interface and the installer call sites probably need the same signature change. Callers that keep the old behaviour pass true.

I am also splitting the SQL manager classes across files. `BaseSqlDbManager`, `ConfigurationDbManager`, `DomainStatisticsSqlDbManager` and this `DomainSqlDbManager` all become partial, so members can sit in separate files beside the existing ones. Every part of a split class needs the modifier, and keeping the siblings consistent avoids surprises later. A test should check that passing false upgrades the databases without backing them up and leaves `_backupDatabases` empty. It should also check that passing true behaves as before, so that `RevertToPreviousVersion` can still restore.